The lock and exit-list code in Module1 is hard to follow because the helpers it calls and the fields it keeps have short, meaningless names, and the namespace it imports is just as unclear. Even the doc comments have to refer to those names, so they explain little. I want every helper, field and namespace that this code touches to have a name that says what it does, with the comments matching. Behaviour must not change at all. This is part of a wider rename across the project, so other files need to agree with it.

Right now TryReleaseLock calls dzj only when dzf returns true, and it reports whether it did. InitializeLock calls dzg and then returns dzf. TerminateLock calls dzh. The exit-list append returns -1 for a null func or when dzk does not match the expected flag, and otherwise it writes to the list inside a try block. The init routine allocates a 128-byte block, which holds 32 four-byte entries. It stores the encoded begin pointer in cke, copies it into ckf so the list starts empty, and sets ckd to 32. From the way they are used, dzf is an "is the lock initialized" check, dzg and dzh add and remove a reference, dzj exits the lock and dzk tries to acquire it. The three fields are the list's begin, end and capacity. The imported namespace f holds CRT-style implementation details.

I considered just adding more comments, but the existing comments already have to cite the cryptic names, so that would not fix the reading problem. Renaming at the source is the better fix. I plan to use IsLockInitialized, AddLockRef, RemoveLockRef, ExitLock, TryAcquireLock, ExitListBegin, ExitListEnd and ExitListCapacity, and to rename the namespace to CrtImplementationDetails. The doc comments will then name the real operations.

This is purely mechanical. Where these members and the namespace are declared, probably in other parts of the partial class or in other files, they have to be renamed in step. Every other call site also needs a look, or the build breaks. The encoded-pointer handling, the 32-entry capacity and the 0/-1 return codes stay exactly as they are. The checks are that the project compiles, and that after init the list is empty with capacity 32. Appending a null func should still return -1, and a successful store should still return 0.